The accounting Excel page cannot load its template when the file is read-only or another program, such as Excel, already has it open; loading fails with an error. Also, the suggested save name always uses the a01 title, even when another template is loaded. The template should load in these cases, and the save name should match the loaded template.

The template is loaded through a FileStream opened with FileMode.Open and nothing else. That asks for read/write access and lets others share it only for reading. So if the file is marked read-only, or Excel still holds it open for writing, the open throws, and the first catch reports it as a failure. The stream is only handed to document.LoadDocument, so it never writes. Asking for FileAccess.Read with FileShare.ReadWrite fits what the code does and lets the open succeed in both cases. I could also copy the file to a temp path first, but that would still need a shared read, so it adds nothing. The existing catches stay for files that are truly missing or corrupt.

In button_Excel_Download_Click, mGet_FileUrl is always called with "a01". The save name therefore takes the a01 title whatever template is showing. Passing str_excel_type instead uses the title of the template that is loaded, while the year still fills the bracketed part. I should probably check that str_excel_type is always set before the download button can be used. A test should confirm two things: a read-only template, and one held open by another process, both load; and a non-a01 template proposes its own title as the save name.